This test scene builder has narrating comments that restate what the code already makes plain: doc summaries on BuildBuildParts and Part, and inline notes on the blueprint menu and the hovered-plan requirements. They add noise without adding understanding, and they can fall out of step with the code as the setup changes. The file should read cleanly with only the comments that explain something non-obvious, and it should behave exactly as it does now.

BuildBuildParts sets up the build parts, the build plan manager's static renderer and construction audio, a blueprint menu canvas with part buttons and requirement prefabs, the hovered-plan requirement icons, and it adds blueprintTool and malletTool to the player's tools list. The summary on it and the one on Part mostly repeat the method names and parameters: a box mesh, its collision shape, the cells under it and a cost in one material. The two inline notes about the menu and the requirements sit on top of NightUi calls whose object names, such as "Blueprint menu" and "Plan requirement", already say the same thing. I want to drop these four comments so that the file carries less restatement.

I am keeping the note that prefabs live under an inactive root while their clones are active. It explains a non-obvious choice that a reader could otherwise "fix" by mistake, so deleting it would lose real information. This is a comment-only cleanup. No identifier, call or argument changes, so behaviour stays the same and no test needs to change. The existing scene tests passing unchanged is the check. Similar comments may exist in sibling builder files, and I should probably look at those for consistency.